When an output is set to a door-environment function ("Dörrmiljö"), the zone field accepts values up to 1024. The stored zone and the progO packet each hold only one byte, so larger numbers cannot be stored or sent correctly. The field should allow only values that fit in a byte.

Right now the function change handler sets numericUpDownZon.Maximum to 1024 whenever comboBoxFunktion's text contains "Dörrmiljö". Otherwise the maximum stays at 128, as the constructor comment says. But fltZon and the zone byte in the progO packet are one byte each. A door environment above 255 therefore cannot round-trip: it probably gets truncated or wraps somewhere on the way to the database or the central. The real limit is the storage width, so I'll set the maximum to byte.MaxValue rather than another literal, and say why in a comment. I'll also change the constructor comment from "128 or 1024" to "128 or 255".

The NumericUpDown clamps out-of-range input to its maximum. A test should choose "Dörrmiljö, dörrlarm", type 300 into the zone field, save, and check that the stored fltZon is 255. The other functions keep their 128 limit.